The default for the "PV scale.EU_at_100" parameter (PROFIBUS slot 25, index 27) is wrong. A new or reset device model shows about 1.12 billion where the upper engineering-unit scale should default to 100. The wrong default skews the scaling of the primary value, so it should come out as plain 100.

Today the `ConstantFloatDefaultAttribute` for ao01_pv_scale_eu_at_100 gets the value 1120403500. That number is close to the 32-bit float bit pattern of 100.0 (0x42C80000, or 1120403456) read as an integer. So it looks like the raw encoding of the intended default was written in, not the number itself. The attribute takes a plain numeric value, so the model treats this as an absurdly large scale endpoint rather than 100. The fix is to pass 100 directly. I keep the slot, readable/writable, user-level and label attributes as they are, because only the default is wrong. I don't try to convert the bit pattern at runtime, since the attribute is meant to hold the value itself.

Other float defaults in this device model probably came in the same way, for example the matching EU_at_0 or other scale parameters. Each `ConstantFloatDefaultAttribute` with a suspiciously large integer should still be checked. A test should confirm that this parameter's default resolves to 100.0, and that a value written to the device and read back still uses the same slot and index.